Two tests cover the same case: a person books a course and is cancelled without a billing reversal, and then a participant who has no contract is removed from that course. One test checks that the cancelled contract keeps exactly one cancellation entry and that the no-contract participant's rows are gone. The other, run with the course-unit settings switched on, checks the cancelled person's course-unit balance. The scenario is built twice, and the contract checks never run under the course-unit settings. I want one test that makes all of these checks on a single run.

At present RemovingAPersonWithoutContractAfterACancellationLeavesTheCancelledContractAsItIs builds a course with `Kurs("Qigong", 3, 10)` and books a person. It saves a tblNMKurseTeilnehmer row for each KursTimeLine date for a participant without a contract. Then, inside the Maske, it cancels the booked person through the StornoProviderMenu ("Ohne Rechnungsstorno abmelden") and removes the no-contract participant. It then asserts that there is one isKuendigung entry in the contract history and that the participant's tblNMKurseTeilnehmer rows are gone. RemovingAPersonWithoutContractAfterACancellationGivesTheCancelledPersonNoCourseUnitsAgain builds the same setup. It also turns on nutzeCourseUnitCounterOnBookingForm and nutzeGutschriftsgewährungAufVerrechnungsstunden and restores them from `vorher` when it is done. It checks only the course-unit counters: at least one negative entry and a sum of zero.

The problem is duplication, plus a blind spot. The contract-history and row-removal checks only run with whatever settings are active by default. The course-unit test never confirms that, with its settings on, the cancellation really produced one Kündigung and really removed the participant. A single run that checks everything closes that gap and saves one full UI scenario.

I am keeping the second test's body as the base, because it already has the settings switch and the try/finally restore. I am dropping the first test, and its assertions move into the second. The merged test takes the first test's person names, "Erststorno" and "Ohnevertrag", and a name that reflects both checks: LeavesTheCancelledContractAndItsCourseUnitsAsTheyAre. I could have kept two tests and pulled the setup into a helper. But the point is for both groups of assertions to hold on the same run under the course-unit settings, so merging fits better.

The new assertions run after the using block and after the settings have been restored. That is fine, because they read persisted data and not UI state. I open one session with `start.AusDerDatenbank()` and use it for everything: the tblTarifeTeilnehmer query, the tblNMKurseTeilnehmer query and the GetObjectByKey for the counters. This replaces the separate session the counter check opened before. There is one thing to confirm: the first test made its queries inside the using block, before the Maske was disposed. I need to check that disposing the Maske does nothing that changes the contract history or the participant rows. I expect it does not. The Single on the contract query also pins down that the person has exactly one contract.

Once merged, the test should pin down four things on one run with the course-unit settings on. The cancelled person has exactly one contract, and it has a single cancellation entry. None of the no-contract participant's tblNMKurseTeilnehmer rows remain. The person's course-unit account has a negative entry and nets to zero, so removing the other participant does not hand units back. No other file needs to change.